The UI core filtered market search still returns the repository-layer `MarketSearchResult`, so the UI queries depend on `Obberio.Repository.Queries`. The UI should depend only on domain types. The filtered search should return the domain market search model instead, so the layers stay separated.

Right now the filtered search query's `Get` awaits `marketSearchQuery.Get(term, cancellationToken)` and filters that result into a `List<MarketSearchResult>`. The result type comes from the repository namespace. That is why the interface `IFilteredMarketSearchQuery` and several sibling query files in `Obberio.UI.Core.Queries` import `Obberio.Repository.Queries`. I want the UI core to reference only `Obberio.Domain`. So I am switching the return type to `MarketSearchResultModel` from `Obberio.Domain.DomainEntities` and adding that using here.

The interface signature has to change in step. Otherwise the class no longer implements it. I am also dropping the now-unneeded repository usings in the neighbouring query files. Since the items come from the domain search query, the filter probably already handles the domain model. I still need to check that the filtering body compiles without any mapping. Callers that bind to the list's properties need a look too, in case the two types differ in member names. A test should pin down that `Get` returns the filtered domain models for a given term.